With the trader override on, the stock Epic Loot trader panel can end up hidden with nothing in its place. This happens when our trader window fails to build, and when the player switches to a gamepad while the store is open. In both cases the original panel should come back fully visible so the trader stays usable.

The show postfix hides the stock panel whenever the plugin is active, the override setting is on and no gamepad is in use. It does not check `_failed`. So after our window throws during construction, every later show still hides the panel, even though the per-frame code has already given up and logged a warning. The construction catch also sets `_failed` and returns null while the panel may already be hidden. I'll add `!_failed` to the postfix. In the catch, I'll un-hide the panel through `Mer.Hide(..., false)` on the `Mer.PanelT` component, guarded on `mp` because the failure can come before it exists.

The per-frame path has the same gap when a gamepad takes over mid-session. The branch that takes the window resets tab hover and attaches the tooltip. The other branch, probably the gamepad handoff, never restores the stock panel, so it stays hidden. I'll add an else that un-hides `_mp`, guarded since it may be unset. The tests should pin this down: after pressing a joystick button and ticking, every child of the panel should have its CanvasGroup alpha back at 1. The test cleanup should return to keyboard input so later tests are not affected.